Reports in the TorroNia screens no longer pick the English or German template for a client. The language names in the configuration manager's Taal enumeration are now English and Deutsch, and the comparisons here still use the old names. The selected application language and the parent company's TaalRubricering should again select the matching language template.

In this block, when rapportageMetTaalInNaam is set, the code compares BelvaRix.ConfigMgr.GeselecteerdeTaal with a Taal member's ToString(). A match on the English member picks taalcodes[0], and a match on the German member picks taalcodes[1]. If a hoofdonderneming exists, its TaalRubricering is checked the same way afterwards and overrides that choice. The code still refers to Taal.Engels and Taal.Duits, which no longer match the enumeration. The fix is to compare against Taal.English and Taal.Deutsch, keeping the taalcodes index mapping. Because the check compares strings, the stored values for the selected language and for TaalRubricering must literally read "English" or "Deutsch". I still need to look at where those values are written and whether existing settings hold the old names.

The sibling report forms make the same swap, including the one that used Nld and Deu. That one now maps English to index 0 as well, so every form agrees. A test should check that an English or German parent relation gets the matching tagged template (probably @TLEN or @TLDE). It should also check that any other language leaves taalcode empty.